A stage that is unlocked by filling a zombie collection page checks the wrong page. `forUnlockZombiePage` is meant to be 1-based, like the zombie id, so page 1 should mean the first page of zombies. Today the check looks one page further along, and stages stay locked after the player completes the page that was asked for.

In `StageParameter`, the page-unlock branch goes through `ZombieParameter.pageMaxId` slots. It returns false if any `Data.GetZombieCount(i + forUnlockZombiePage * pageMaxId)` is zero or less. With a 1-based page value, page 1 starts at index `pageMaxId`, which is the second page, so the offset is off by one. I will subtract 1 from the page before multiplying. I am not changing how the parameter data is written, because the comment on the field treats it as 1-based to match the zombie id. A page value of 0 would now give a negative offset. I should check whether any data uses 0 to mean "no page requirement", and whether other callers read `forUnlockZombiePage` as 0-based.

To cover this, I am adding to the existing `StageSelectRuleTests` flow. The test sets the parent param for stage 1 to `forUnlockZombieId = 0` and `forUnlockZombiePage = 1`. It asserts that `IsUnlockStage(1)` is false while counts are empty. It then sets counts for indices 0 up to `pageMaxId` and asserts that the stage unlocks. This pins down that page 1 maps to the first block of ids.